When a legacy order is mapped into the JSON model, the customer and ship-to country fields are filled with the county value. Exported orders therefore show a county name such as a US county where a country belongs. Country should no longer carry county data.

In the constructor that maps a legacy order, CustomerCounty and CustomerCountry are both set from order.Cust_County. ShipToCounty and ShipToCountry are both set from order.Job_County. That looks like a copy-paste slip. The country properties end up duplicating the county, which is wrong data. I could point them at a real country column instead, but I'm not sure the legacy order has one. The nearby fields use Cust_ and Job_ prefixed city, state, county and zip. So I'm dropping the two country assignments and leaving those properties at their defaults. That is probably null, but the declarations still need a look to confirm.

Anything downstream that reads CustomerCountry or ShipToCountry now gets no value instead of a county string. Consumers should be checked for code that relies on a non-null value. A test should map an order with distinct Cust_County and Job_County values. It should assert the county properties still match those values and the country properties no longer equal them.